The type-name lookup for command objects matches too widely. When a name containing ".FB." is rewritten to its data block form, any "FB." substring is replaced, including inside other segments. A wildcard entry like "T.*" also matches unrelated names such as "TB.x". Matching should respect segment boundaries so the right commands appear.

At present, when typeName contains ".FB.", the code calls Replace("FB.", "DB."). That rewrites every "FB." anywhere in the string, so a segment that merely ends in FB, like "XFB.", gets altered too. The guard already checks for ".FB.", so I will make the replacement use the same dotted form, ".FB." to ".DB.". Then only whole FB segments change. One edge case: Replace does not re-scan overlapping matches, so "a.FB.FB.b" probably converts only the first of the two adjacent segments. That is worth checking.

For wildcard entries, charToTrim holds both '.' and '*'. Trimming the dot turns "T.*" into "T", and the culture-sensitive StartsWith then accepts "TB.x". Trimming only '*' keeps the "T." prefix, so "T.*" still matches "T.x" but not "TB.x", while "T.V*" keeps matching "T.V1". I could instead require a dot after the prefix, but that would break mid-segment wildcards like "T.V*".

Both comments need updating. The first-hit-wins order stays as it is. Tests should cover:
- "a.XFB.b" is left unchanged.
- "a.FB.b" becomes "a.DB.b".
- "T.*" rejects "TB.x" and accepts "T.x".
- "T.V*" still matches "T.V2.x".